The smart-assemblies dimensioning options cover only part of what the settings window needs to configure. There is no way to turn on joining of non-standard cuts on its own, and no way to hide the older hosted metal, hosted concrete and rebar branches. The options also do not hold which assembly views dimension the main element, the ordered main-element dimension lines, the rebar dimensioning choices, or the priority order and note placement. All of these should live on the same options object, so the window can bind to them and they are carried with the other settings.

Today the options class keeps a set of private fields, such as _cutIsOpeningIfBiggerThen, _joinStandartAndNonStandartCuts and _joinStandartCuts. Each is exposed through a property whose setter goes through Set and raises PropertyChanged, so the settings tree refreshes. The window now wants more than that. It needs a non-standard-cuts join flag, a switch that hides the old hosted metal, hosted concrete and rebar branches, and whole groups of settings: the main element's view visibility and ordered priorities, the rebar settings, and the dimension priority list with note positioning. The classes for those groups are being introduced alongside this one.

I give the two new booleans, JoinNonStandartCuts and HideOldUiOptions, the same backing-field and Set pattern as the existing ones, so bindings on them notify. The groups become plain auto-properties, each initialised with a new instance, so they are never null for a freshly built options object or for a deserialised one that lacks them. Those groups notify on their own inner properties where that matters, for example NotePositioningSettings and RebarCommonDimensioningSettings. Replacing a whole group does not notify, and I accept that because the window binds into the groups. I also add a public IEventAggregator so the window's events can be routed, and it stays null when nothing listens. Callers must tolerate that null, and I probably want serialisation to skip it; that still needs a look. DimesnionPrioritys keeps the spelling it is given, since the window's bindings will refer to that name.

A test should check that both new flags raise PropertyChanged with their own names, and that a default-constructed options object has non-null groups. It should also check that the default priority list holds every DimensionableItemType except Unknown, with none selected.